When a machine has two faults (STOERUNG entries) that start on the same day, editing one of them in the maintenance form also overwrites the other. Both rows end up with the edited comment and day count, so one fault record is silently corrupted. Saving an edit should change only the fault that was selected. Other faults of the same machine and start date must keep their day count and comment. A regression test should show that editing one of two same-day faults leaves the other unchanged.

The save path in the fault form builds an UPDATE on KOSTWART that finds the stored row by machine, the STOERUNG marker and the previous start date. The start date is captured in xAlterDatum before Datum is overwritten. The WHERE clause has no stillzeit term, so every STOERUNG row of that machine with the old start date gets the new datum, stillzeit and bemmem. The delete already matches on the day count too, so update and delete identify a row differently.

The fix is to make the update match the row the same way the delete does. Before overwriting Datum and StillstandBis, I capture the old day count as the difference in days between the old StillstandBis date and the old Datum date, and I add "AND stillzeit = old count" to the WHERE. Adding a key column to the table would be more thorough, but it reaches into the schema and the loader. Reusing the delete's identity keeps the two operations consistent. One case stays open: two faults with the same day, the same duration and the same marker still collide. That is already true for the delete, and the comments should state the matching honestly.

The test inserts two STOERUNG rows for cost centre 110 dated today, with stillzeit 2/"Spindel" and 5/"Lager". It selects the Spindel row in the grid, changes txtBemerkung to "Welle" and clicks tsSave. It then checks that the table holds exactly "2 Welle" and "5 Lager". Cleanup deletes the rows, reloads WartungsListe and reruns CheckStoerungen so the other tests are not affected.